The reCAPTCHA verification endpoint is hardcoded in the controller, so it cannot be pointed somewhere else per environment without rebuilding. For example, a test stub or an alternate regional endpoint would need a rebuild. The verification URL should be configurable the same way the reCAPTCHA secret already is.

Right now the controller reads `recaptchaSecret` from `ConfigurationManager.AppSettings`. It then posts to a verification address written literally into the interpolated string, appending `secret`, `response` (from `g-recaptcha-response`) and `remoteip`. The secret is configurable, but the base address is baked into the code. That is why swapping it per deployment, or faking it in a test environment, needs a code change.

The code already follows a clear pattern of pulling reCAPTCHA settings from AppSettings. Reading a `recaptchaVerifyUrl` app setting in the same interpolation is the smallest consistent fix. I keep the query-string construction and the `IsSuccessStatusCode` handling as they are.

The catch is that no code default remains. Every config file (web.config and its transforms) probably needs the new key added. If it is missing, the setting comes back null and the request goes to a relative "?secret=..." URL, which will likely throw or fail. A test should confirm the posted URL starts with the configured value and that the query parameters are unchanged.